On Mono, the Ineligible Clients screen corrupts existing records. If a user views a local agency's client (for example, state-wide through the filter) and then starts a new client, typing into the cleared fields overwrites the earlier client's first name and other values. The earlier client's values must stay as they were when the new client is typed in.

Right now BindField removes an earlier binding on the same property before adding a new one. UnBindControl, which is private, removes every binding on a control. IneligibleClientsFrm does not use either of these when it prepares a new row. It calls DataBindings.Clear() on each field and then clears or resets its value. On Mono a binding that has been removed apparently stays attached to the control's Validating event. When the user types and the field validates, that binding pushes the new text into its old data source, which is the previously shown client. Removing the binding alone is therefore not enough. Before I remove it, I set its DataSourceUpdateMode to Never so that any leftover handler has nothing to write.

I apply this in both BindField and UnBindControl. I also make UnBindControl Protected so the form can call it in place of Clear(). That puts the workaround in one place and stops each form from repeating it. The test should view a "Sample" client, Pat, state-wide, then type and save a new client. After that there must still be exactly one "Sample" row whose first name is still "Pat".